When a ship moves straight without warping, the move runs for twice its intended duration. The deceleration phase then starts from a stale or unset position whenever no camera is assigned. Non-warp moves should last exactly one duration, and deceleration should start from the ship's real position whether or not a camera exists.

In the non-warp branch I set speed from ship.battleSpeed times speedUpOutsidePort and duration to d / speed. I leave timeToDecelerate at 0, and the existing comment admits this makes the movement run for 2 * duration. That doubling is the bug. Assigning timeToDecelerate = duration in that branch should collapse the deceleration window. I still need to check the update logic to confirm that setting it equal to duration ends the motion at duration. The shake length, (duration - timeToDecelerate) * 2, then becomes zero for non-warp moves, which is probably acceptable.

The second problem is in the update path. When the deceleration point is reached, positionWhenDecelerate is only recorded inside the myCamera != null block. Without a camera, deceleration would probably interpolate from a zero or old position. I'll move that assignment before the camera check so it always runs. Tests should pin that a non-warp move finishes at duration and that deceleration starts from the current position when myCamera is null.